The NewDBDialog sync code uses the opaque local name `ssl` for two different lists. In one method it holds only the org icon file names. In LocalToiCloud it holds the icon names plus the database file. Readers have to trace each use to find out what is being synced. The names should say what each list contains, with no change in behaviour.

In the first method, `ssl` comes from DataManager.Instance.SelectOrgIconFilenameList(). It is converted to an array and handed to AppManager.Instance.WaitForSyncDBFile with OnCompleteSyncImages as the callback. In LocalToiCloud, a variable with the same name gets the same icon list and then has DataManager.DBName appended. After that, SetiCloudUse(true) is called, and the list goes to WaitForSyncDBFile with OnCompleteSyncForLocalToiCloud as the callback. The same name hides the fact that the second list also carries the database file. That difference is exactly what the doc comment on LocalToiCloud points out: the sync waits for the icons and the database file.

I'll rename the first to `iconFileNames` and the second to `syncFileNames`, since it is the full set of files the sync waits on. I'm keeping them as two separate locals and not pulling out a shared helper. The lists really do differ, and this is a naming cleanup, matching similar local renames in other classes. Both are method-local, so no other code depends on them. The call order, the callbacks and the array contents stay the same. Any check here only needs to confirm that the same file names still reach WaitForSyncDBFile, with DBName last in LocalToiCloud.